The CSV writer emits every property value raw and unquoted. A value containing the separator, a quote or a line break corrupts the row, and a null value crashes the write. Any failure is then silently swallowed, so callers believe the file was written. Values should round-trip correctly, and write failures should reach the caller.

Right now each property is appended as prop.GetValue(obj1, null).ToString(). A null property throws NullReferenceException. Text holding the splitter, a double quote, or CR/LF splits into extra columns or rows. Worse, the catch block only calls ex.ToString() and discards it, so these exceptions vanish. The caller has no way to tell the file is missing or partial.

I'll get the text with Convert.ToString, which yields empty for null. I'll quote only when the text contains splitter, '"', '\r' or '\n', doubling any embedded quotes, so plain values keep their current unquoted output. Splitter is a string, so I check it with Contains rather than as a char.

For failures, I'll rethrow with a bare throw to keep the stack, while the finally block still runs. Callers that relied on silent failure probably need a look.

Tests should cover a null value, a value holding the splitter, one with quotes, one with a newline, an unchanged plain value, and an exception reaching the caller.